When a driver DLL in a list cannot be created, the run gives no message naming the driver and the failing Create code, and its status entry probably depends on what the update loop does with an empty property. Each such failure should be reported on the console and in the log, and the rest of the list should still be processed. Separately, combining -q with -f or -rebuild is accepted today but should be rejected as an option error.

In DoCertification, a non-zero result from da.Create(dllName) skips the property read and Release, and prop is left as passed in: null. The update loop in the caller then has no DLL name to report for that driver, and nothing on the console or in the log says which driver failed or with what code. I plan to handle the else branch: build a Property that holds only DllName, and print and log ErrorTextCreateDriver formatted with the name and ret2. Then prop is null only when no accessor is available, and I'll correct the comments to say so. Terminate still runs as before. The test writes an empty Broken.dll ahead of SampleDrv.dll in a list. It checks the certified-error exit code, the exact two lines of UpdatePlcInfo.sts, and that the formatted message appears in the log.

For options, -rebuild adds both "r" and "q", and -f probably sets "q" too. So a "q" that is already present when either of them is parsed means the user gave -q explicitly, or gave -f and -rebuild together. Both cases should fail with Argument_Q_Overlap. The existing F-overlap check stays first. A theory test covers both cases and asserts OPTION_ERROR with no log file written.